An STP or SWP plan given an end date hangs when its first transfer or withdrawal is larger than the holding, and an unrecognised frequency code also never finishes. Such plans should stop cleanly with nothing withdrawn, and unknown frequencies should be refused with an error.

After the opening purchase, the date-advance step checks whether `swpDataTable` has one row and `tempSIPDataTable` is non-empty, and if so jumps back to `startDateCopy`. When the first transfer is too large, the plan stops on that pass, but the table still holds only the opening row. The pass probably still finds NAV data, so the date is reset to the start again and again. An end-date plan depends on the date moving forward, so it likely never terminates. A frequency code outside the known set leaves `monthsCount` at 0, and the code's own comments admit the loop then never ends.

I'll record `openingPurchase` at the top of each transaction method (the table is empty) and jump to `startDateCopy` only on that pass. I'll also throw for unknown frequencies in both classes. The STP test should pin 0 withdrawals, a market value of 10000, and the exception when FREQUENCY is "X".